The circular preliminary design interaction diagram results show steel ratios 100 times too large. The kernel already returns ratios in percent, and the view multiplies them by 100 again. The ratio column should show the kernel's percent value as it is, rounded to two decimals.

The SteelRatio property takes each entry of Line.SteelRatioAnalysisResults and multiplies SteelRatio by 100. It rounds the result to two decimals and formats it with DataFormater.Getter. A null entry becomes NaN so the positions stay aligned. The doc comment says the ratios are fractions, for example 0.01234 becomes 1.23. The kernel tests say otherwise: ratios are given in percent and come back in percent, with MinRatio 1 and MaxRatio 2. So the display inflates every ratio a hundredfold.

The fix is to stop multiplying and keep the rounding, the NaN fallback and the formatting. I am not converting back to a fraction in the kernel, because the kernel contract is percent on both input and output. I'll update the doc comment's example to 1.234 becoming 1.23. Other consumers of SteelRatioAnalysisResults probably need a check for the same double scaling. A test should pin that a kernel ratio of 1.234 displays as 1.23 and that a null result still yields NaN in its slot.